Product lookups call obterListagemProdutos3 and related methods with bare numbers such as 0, 1 or 4 to pick the search type (code, name, barcode, and so on). These numbers are cryptic and easy to get wrong. Callers should name the search type they mean, so the code reads clearly and mix-ups are less likely.

In this form, the product lookup switches on cmbTipoLayout.SelectedIndex. Case 3 (the Softpharma layout, per the comment) searches by p.idProduto with the literal 0. The default case searches by p.codBarra with the literal 4. In the order form, the tbPesquisa tab handler maps tabs to 1, 0, 2, 3, 4. From that mapping, 0 means code, 1 name, 2 active ingredient, 3 laboratory and 4 barcode. The literals work, but a reader has to go back to obterListagemProdutos3 to know what each one means.

I'll use the named search-type constants on ProdutoDisplay: PSQ_CODIGO, PSQ_NOME, PSQ_PRINCIPIOATIVO, PSQ_LABORATORIO and PSQ_CODBARRA. An enum would be stricter. Int constants are the better fit here, because tpPesquisa stays an int and the method signatures stay as they are. That means the order form, the send-order call to obterListagemProdutosParEnvioPedido and this switch all switch over together with no change in behaviour. The one risk is a constant whose value doesn't match the old literal. A test should check that PSQ_CODIGO is 0, PSQ_NOME 1, PSQ_PRINCIPIOATIVO 2, PSQ_LABORATORIO 3 and PSQ_CODBARRA 4.